The service decides whether the backup destination drive is attached by testing the first three characters of the latest destination path. That only works for Windows drive letters like "E:\". On a Unix-style path such as /tmp/..., on a UNC share, or on a path shorter than three characters, an attached destination is reported as missing or the check throws. Attachment should be judged correctly for any valid destination path.

Right now, at engine start, each module whose latest destination path is set is checked with Directory.Exists on LatestDestPath.Substring(0, 3), and the result decides between the "attached" and "not attached" log messages. On "/tmp/wh-test/dest/..." that substring is "/tm", which never exists, so a present destination reads as detached. On a UNC path it yields "\\s", and a path shorter than three characters throws. The comments say that exception is swallowed by an empty catch, so the log message is silently lost. The real need is the path's root, and Path.GetPathRoot gives exactly that: "E:\" on Windows, "/" on Unix and the full server-and-share for UNC. It does not throw on short input. I prefer it to special-casing by platform or prefix. For a relative or empty path it returns an empty root, and I expect Directory.Exists then returns false instead of throwing.

The same substring pattern appears in the LatestDriveExists property and in the drive checks inside the module manager's job code, so those need the same fix. The comments describing "the first three characters" should be reworded to match. The "Drive: " status text that still slices three characters also needs a look. A test should start the engine on a master whose destination is a Unix folder. After a backup, it should assert that a restart logs the attached message and not the detached one.